The tray class's coverage-percent handling no longer lines up with the rest of the class. The tray's coverage flag and its stored coverage value now go by different names elsewhere in the class, but two blocks in this file still use the old ones, so the class no longer builds. Bring these two blocks in line with the rest of the class without changing what they do. When the coverage percent changes, the first four panels should still receive the tray value. Otherwise the tray value should still be released when it disagrees with a panel that has its own value.

The file has two near-identical blocks, around line 288 and around line 690. Each runs only when the tray-level coverage flag is set. If intChgIndex is 6, the tray's coverage value is written to FirstPanel2 through FourthPanel2 via SetpctCoverage. If not, a nested chain walks the panels. Each of the first four panels' own ispctCoverageF is tested together with _panelCount. When the tray's CoverageValue differs from that panel's pctCoverage, the tray's HasCoverage is set to False. Both the tray flag and the holder of CoverageValue and HasCoverage are read through the old names, ispctCoverageF and _zoneValueAlt.

Elsewhere in the partial class these members are now used as ispctCoverageFPF and _coverageState. Another file already assigns .SetpctCoverage from _coverageState.CoverageValue under an ispctCoverageFPF test. Related renames are happening around it: NetRiseIn becomes NetRiseInches, PnlA–PnlF become PanelA–PanelF, the TALLEVIO members become KTD members, and the namespace becomes KGTrayCalcDesign. With those names gone, this file's references no longer resolve. The panels' own flag stays ispctCoverageF; only the tray-level one takes the new name. I think that is partly the point, since it keeps the tray's flag apart from the panel property of the same name when reading these blocks.

I am keeping this to a pure rename. Both blocks get the same substitution, so they stay word-for-word alike apart from the comment. The duplication suggests pulling the whole thing into one shared routine that both call sites use. That would move control flow around during what should be a mechanical rename, and it would make any behaviour drift harder to spot. It can be done separately once the class builds again. I also leave the nesting, the _panelCount comparisons and the intChgIndex = 6 check untouched.

One oddity stays as it is. The innermost ElseIf tests the same inequality against FifthPanel2.pctCoverage twice, joined with Or. That is redundant and possibly meant to include SixthPanel2. But changing it would change behaviour, and this task is about names, so I only swap the identifiers there. Also note that the intChgIndex = 6 branch writes to four panels only. Fifth and sixth panels are not set from the tray there, and that stays so.

Other things need a look beyond this file. Every other reference to ispctCoverageF at tray level and every reference to _zoneValueAlt should now use the new names. The declarations of the Downcomer and Panel fields are leaving the file that used to hold them, and probably have to live somewhere else in the partial class for this file's uses of FirstPanel2 and the rest to resolve. The declaration behind _coverageState must expose CoverageValue and HasCoverage with the same types as before. I should also check the project for the remaining old names, such as NetRiseIn, PnlA and TALLEVIO.

A test should show that nothing changed in behaviour. With the tray flag set and intChgIndex = 6, the first four panels take the tray's coverage value. With a single panel that has its own differing coverage, the tray's HasCoverage turns False. With matching values, HasCoverage stays as it was. With the tray flag clear, no panel coverage is touched. Running the same cases through both code paths would confirm that the two copies still agree.